The find-quote panel only lets users filter by quote number, registration and a plain From/To date pair. The view contract also exposes customer, quote-to customer, status, a date-type filter and a period, but these are bare properties with no controls behind them, so users cannot set them and they are never filled in by the panel. Users need to narrow the quote list by customer, by who the quote is addressed to, and by quote status, and they need the same date filtering the other search panels offer. The panel should fill its customer lists when it is set up.

Today FindQuoteControl derives from FieldControl. It builds two text fields and two DateTimePickers that start unchecked, and it maps StartDate and EndDate through GetDate and SetDate. CustomerId, QuoteTo, StatusId, DateTypeFilter and Period are auto-properties. Nothing on screen drives them, so a search can never filter on them. The interface asks for them, but the control only holds values someone else sets in code.

The same gap exists in the work order, receive payment and purchase order find controls, and I am moving all of them onto a shared DateSearchControl base. That base probably owns the date-type, period and start/end handling, so each control just calls DateFilter with its own TordeMex.FilterDateType; for quotes that is Quote. I could keep the local pickers and add combos next to them, but that would copy the date logic four times. Letting the base supply DateTypeFilter, StartDate, EndDate and Period is cleaner. I still need to check that the base really implements those members and also provides the Combo, Choice, Chosen, Choose and List helpers.

For customer and quote-to I add combos bound on CustomerName and Id. The getter returns SelectedValue as Guid?. The setter writes value ?? Guid.Empty, so a null picks the blank entry. That is why Setup puts a blank CustomerSummary at the top of both lists, loaded from Agent.AccountReceivableService.FindCustomerSummary. If that call fails, Setup returns early and the combos stay empty. The blank summary's Id is probably Guid.Empty. If so, choosing it makes the getter return Guid.Empty rather than null, so the presenter may pass an empty-guid filter; I should check how it treats that. Status is a Choice over TordeMex.QuoteSatus; the odd spelling of that name is unclear, but I keep it. The new rows need more room, so Height goes from 160 to 235.

Tests should pin down a few things. After Setup, both customer lists hold the blank entry followed by the returned customers. Setting CustomerId or QuoteTo to null selects the blank entry. StatusId survives a set and then a get. DateFilter is wired to the Quote date type.